The managed wrappers around the native classes, such as TSecContext, TServerSocket, TPServerSocket and TFTP, call into Module1 through entry points with short, meaningless names. Nothing in a call site tells you which C++ class or method it reaches. That makes the bindings hard to review and debug, and mistakes easy to miss. Every call site should name its native entry point after the C++ class and method it wraps. Shared helpers, such as assigning to a TString member, should get the same treatment. What the wrappers do must not change.

In this file the TSecContext wrapper forwards each method to a Module1 function whose name says nothing. AddForCleanup goes through bzx, Class_Name through cab, Dictionary through cac, ImplFileLine through cae and ImplFileName through caf. IsA uses bzy, IsActive uses bzz and StreamerNVirtual uses cad. SetID, SetUser and the two string property setters all call bps with the address of the _id or _user field and a converted C string. From that call site alone I can't tell that bps assigns to a TString. I only know it because the same helper appears next to two different fields. Reading these wrappers or checking a binding means looking up every short name.

The problem is only about naming, and it crosses file boundaries. The same short names show up in other wrappers. bws, bxa and bwx are called from both the TServerSocket and TPServerSocket wrappers, and bps probably serves every class with a TString member. So renaming has to be one consistent pass over all the wrappers plus the Module1 declarations they bind to. Renaming one file alone would leave mismatched references and not compile. The other wrappers and the declarations still need a careful look so that nothing keeps a stale name.

I name each entry point ClassName_MethodName, using the class that declares the native method, not the wrapper that happens to call it. That is why TPServerSocket's GetAcceptOptions goes to TServerSocket_GetAcceptOptions and TServerSocket's compression setters go to TSocket_SetCompressionAlgorithm. Here the statics become TSecContext_Class_Name, TSecContext_Dictionary and so on. The shared string helper becomes TString_Assign, because it performs the TString assignment. Naming entry points after the wrapper instead would create duplicate entry points for inherited methods, and that is what the shared short names show we avoid today. A generic name like SetString would hide the TString dependency.

Each call keeps its arguments, casts, return handling and the surrounding try/finally for string conversion. Where one entry point serves overloads that differ only in defaults, such as TFTP_AccessPathName called with mode and print, with false, or with kFileExists and false, the single name stays shared and the explicit default arguments stay as they are. I have to check that no two distinct native functions collapse to the same new name. Two C++ overloads with different signatures would clash if they were declared unqualified. Any such case needs a suffix or must keep its separate identity.

The edge cases here are mostly mechanical. One is the sbyte* cast on the string pointers passed to TString_Assign. Another is the MarshalAs U1 attributes on IsA and IsActive, which sit on the wrapper methods and not on the entry points, so they should be unaffected. The third is calls made through a base-class pointer cast, such as the TSocket* casts in the server socket wrappers, which must still point at the same native function. Any methods in this file whose calls go through helpers not touched here, such as GetContext, GetUser or TestBit, must keep working with whatever names they already use.

A test should pin down that behavior is the same. Class_Name on TSecContext should still return the class name, and ImplFileName and ImplFileLine should return what they did before. SetUser followed by GetUser, and SetID the same way, should round-trip the string, both through the methods and through the property setters. IsA should still answer correctly for the class name. For the server socket wrappers, GetAcceptOptions and SetAcceptOptions, and the compression setters, should still reach the same native state. Above all, the whole binding project must build with every reference resolved.